Resizing a tile grid by adding a column on the left side is not covered by any test. When the grid grows to the left, the existing tiles should shift right by one column and keep their acquired state and image files, and the layer's centre and width should follow. A regression here would silently detach acquired images from their tiles, so this behaviour needs pinning down.

The existing tests in this class check other parts of the project, but nothing checks what `TileLayer.Resize` does when columns are added on the left. I believe the current code already handles it, so I only want a regression test, with no change to the resize code itself. The risky part is that tile image filenames come from `GetImageFilename` and probably depend on the tile's grid position. That means shifting tiles also means renaming or moving files on disk, and this is easy to get wrong.

The setup is a two-column, one-row layer with a 1 mm field width and zero horizontal overlap, so the geometry is plain arithmetic. I mark the right tile as acquired and write a marker file under its current image name. Then I resize to three columns with the flags that I take to mean "grow on the left"; the exact meaning of each boolean in `Resize` still needs a check. After the resize I assert six things. The layer has 3 columns. The acquired flag has moved from column 1 to column 2. The file found under column 2's new image name still holds the marker text. `CenterX` has moved by half a tile to -0.5e-3 and `WidthMeters` is 3e-3, which assumes the layer was centred at the origin before the resize.